The console app's controller code refers to output types, a transmission setting, setting ranges, the temperature unit and the decimal point setting, but these types and values are not declared anywhere. The project cannot build until they exist with sensible defaults.

The namespace ConsoleApp holds only a few enums now, such as the one ending in _A = 1 and _V = 2. Other code, probably the option and range readers like GetOption, GetRange and Output2Type, expects more shared types. It needs an output-type enum, a transmission enum, a range struct carrying upper and lower limits plus a digit count, and constants for the °C unit and for the no-decimal-place setting. I'm declaring them here beside the existing enums so every caller shares one definition.

Order matters for the output type. Its "none" member must be zero, because a field of that type holds the default until GetOption fills it in, and Output2Type must not read a real output in that case. I'm keeping TRANSMISSION empty for now. The temperature unit and decimal point become static classes of ushort constants, not enums, because callers probably compare them against raw register values. The limits use long so wide ranges fit. A test should check that a default OUTTYPE equals _No and that Temp_Unit._C and DecimalPoint._xxxx are 0. Callers in the other files still need a look to confirm they match these names.